Re-posting an interest adjustment as a user who may not delete journals, such as the Operator, fails. Afterwards the adjustment record is gone while the old journal still stands. The next scan then no longer knows about that journal. The refused re-post should leave the old journal recorded, and a test should pin this down.

In AccountAdjustmentService.PostAsync, the existing record is removed and saved before the old journal is deleted. This ordering is meant to stop a later scan from dropping the old journal if the new save fails. Deleting the journal can also fail for other reasons. When the signed-in user lacks delete rights, it probably throws UnauthorizedAccessException. Only InvalidOperationException is caught today, and that case means the voucher is already gone. Any other failure leaves the old journal orphaned: nothing points at it. I'll add a second catch that fires only when there was a previous record. It re-adds a copy of that record in a fresh year context and rethrows. A catch that swallows the error would be wrong, because the caller has to see the refusal. Moving the record removal after the deletion would undo the guard for a failed new save.

The test extends the interest scenario in AccountsBankingJobsTests. It posts twice as the default user, then signs in as "001"/"001". A third PostInterestAsync as that user must throw UnauthorizedAccessException. The test then signs back in with the default user. The existing year-context checks after that should still find exactly one journal and its record. The test header comment needs updating to describe this.